Exporting designs to a file that already exists fails, even though the save dialog has asked the user to confirm overwriting. Importing the same archive twice into the same folder also fails, because the files are already there. When a trade-fair ("Messe") folder is imported, its general settings still point at the old source paths for the main background, the screensaver and the previous/next button images, instead of the copied resources. The configuration editor and the preview form should also open reliably. All four should just work, and tests should cover them.

Today `Exporter` builds the zip with `ZipFile.CreateFromDirectory` straight onto the target path. A comment there admits this throws when the file already exists, and that the temp folder is then left behind. The save dialog has already asked the user to confirm replacing the file, so that throw is simply wrong. On the import side, copying the main background and the screensaver uses `File.Copy` without the overwrite flag, and a comment notes that a second import into the same `targetDirectory` throws. The previous/next button images are copied further down in the same way and probably need the same look. I want export to delete any existing target first, and the import copies to overwrite. That matches what the user has confirmed, and re-importing becomes repeatable.

The Messe import has an ordering problem. It loads the general settings from the copied `AllgemeineEinstellungen.xml` and saves them before the Ressourcen folder is copied. It never rewrites `MainBackground`, `ScreenSaver.Pfad` or the button templates' `Image`, so those keep their source paths, such as the "/alt/..." prefix. The designs already get their paths mapped to the target Ressourcen, probably through `UpdateSinglePath`. So I move the Ressourcen copy ahead of the settings load and pass each of these fields through `UpdateSinglePath` with `sourceDir` and `targetRessourcen`. I considered copying each referenced file on its own, but the folder copy already keeps the subfolder layout, and reusing the designs' mapping keeps the two consistent. The button templates can be null, so I only rewrite the ones that exist. Any failure still falls into the existing catch, which falls back to default options.

The forms are a separate issue. `Konfiguration`'s InitializeComponent reads `imageTemplate1.Location` and `imageTemplate2.Location` as `PointF` objects from its resources. If those entries don't deserialize, the editor fails while it is being built. Both values are just (0, 0), so I write them as literal `PointF` values and stop reading them from resources. I still need to check the resx entries for `Konfiguration` and `PreviewForm` so that every remaining entry loads.

A few related things come with this. After an import the configuration view should reset `selectedTemplate` before `InitializeView`, because the old index may not exist in the new set of designs. Newly added label layers need the display layers' data sources. The layer control should dispose layers that are not shown, so their validation stops. The kiosk window should own the configuration form instead of forcing it TopMost, so dialogs the form opens come to the front.

The tests should pin down each behaviour. The round-trip test exports twice to the same archive and imports twice into the same target, and neither call may throw. The Messe test adds a `main.png` and settings whose `MainBackground` and `NextButtonTemplate.Image` point under "/alt/...". It then asserts both now point under `target`'s Ressourcen/Bilder. A new test opens a `ResourceManager` for "ElveZo.Konfiguration" and "ElveZo.PreviewForm" and reads the invariant resource set. It asserts that every value is non-null and that "$this.Icon" is an `Icon`, which is how InitializeComponent reads them.